The QuickBooks Desktop synchronizer cannot open a session under Mono, because it creates the session manager through a COM class lookup that Mono lacks. Separately, when a new "Other" item is added, the user should be able to choose its QuickBooks item type, but only from the types this synchronizer can actually create.

Today the connection code always creates the session manager with Activator.CreateInstance on the type returned by Marshal.GetTypeFromCLSID for a fixed GUID. That relies on COM registration, so under Mono it probably fails before any QuickBooks call is made. I'll check for Mono with Type.GetType("Mono.Runtime") and, when it is present, construct the QBFC13 interop's QBSessionManager directly. I'm not switching every platform to the plain constructor, because that would change the working Windows path. Constructing interop types directly may depend on how they are declared. Some interop interfaces, such as IVendorQuery, carry a type-identifier attribute, and that probably needs adjusting as well.

For item types, Add already creates the item as whichever QuickBooks type ItemType selects. Whatever asks the user for a type should get its choices from the synchronizer, so I'll override GetPossibleItemTypes to return Service, Inventory, NonInventory, Other and Discount. This list has to stay in step with the cases Add handles. A test should check that every returned type can be passed to Add without hitting an unsupported branch.